When two complete messages reach the client back to back and are taken in a single socket read, the receive loop should queue both of them, in order, so that a caller draining the received messages sees each one. Nothing in the tests covers this today. A regression here would silently drop or merge commands such as a setup followed by a start-stream. That matters because a peer often writes several frames quickly, and the protocol has to treat them as separate messages.

The TCPManager receive path runs in the private ListenForData method. It takes a FoundMessageDel delegate, which here is MessageParser.MessageLocation, to find frame boundaries, plus a cancellation token. Callers pull results out with GetAllReceivedMessages. The existing tests probably use one frame per read. The case where a buffer holds more than one frame is the one that can go wrong: the loop could stop after the first match or throw away the rest of the buffer. I want a test that pins this down. I am not changing the code under test here. Whether the loop already handles this still needs a look, and the test will answer that.

To make sure both frames land in a single read, the peer writes the joined bytes before ListenForData starts. I call the method through reflection because it is non-public, which avoids widening its visibility just for a test. Each frame is a MotionMessage with "*" and "~" delimiters and MessageLength set to MIN_MESSAGE_LENGTH. The commands are CMD_SETUP and then CMD_START_STREAM, so order can be checked by parsing each frame's header.

GetAllReceivedMessages probably drains the queue on each call. So the spin wait adds each batch to a list until it holds at least two entries or 5000 ms pass. The assertion then checks that the parsed commands come back exactly in order. For cleanup, I cancel the token, close the connection so a blocked read wakes up, await the listening task, and stop the listener in a finally block.